ModeOfferDialog registers for coin pack inventory changes and never lets go of that registration. After the dialog is destroyed, a price update still calls into the dead object, which can throw or keep the dialog alive. The dialog should stop listening when it is destroyed.

Right now Start subscribes WIInventory_OnInventoryCoinPacksChange to the static WIInventory.OnInventoryCoinPacksChange event, and nothing ever removes it. The comment above it even says the subscription is never removed. The event is static, so it holds a reference to the dialog after the dialog is destroyed. The next coin pack update then runs the handler against a destroyed component, whose label re-read can fail. The listener also stays in memory.

The handler is meant to keep running while the dialog is hidden, because it re-reads the price when store prices arrive late, after Show has filled the label. So unsubscribing in OnDisable would be wrong. OnDestroy is the right place, paired with the Start subscription, and I'll reword the comment so it says that. I'm making the same fix in the other listeners on WIInventory and LocalDB. A test should destroy the dialog, raise the event, and check that the handler does not run.